Transaction history and order history requests build their date query parameters with the device's current culture. On phones set to a non-US locale, the dates go out in another format, such as day-first, or with other separators. The server then may misread the range or reject the request. The dates should be sent in one fixed format, whatever the locale.

Right now GetTransactionHistory and the order history request both call ToString("d") on DateTime values with no format provider. That picks up the thread's current culture. So the query text for startDate and endDate changes with device locale, and the existing comment even says so. A German or British device sends day-first or dot-separated dates, which an API that expects one shape will misparse or refuse. The order history window is today plus one day, going back ten years, so a swapped day and month can quietly shift or invert the range rather than fail loudly.

The smallest fix that keeps month-first dates for US devices is to pass CultureInfo.InvariantCulture to the same "d" format. The invariant short date pattern is MM/dd/yyyy, which differs from what en-US produces (M/d/yyyy) only by leading zeros, so US behaviour changes slightly. An ISO format would be cleaner, but it would change what the server receives, and I have not checked that the server accepts it. I need the System.Globalization using, and the outdated comment has to go. Any other ToString("d") on dates in request URLs probably deserves a look too. A test should run under a non-US culture and assert that both requests carry MM/dd/yyyy dates.